When a synced component's JSON carries an array of skybox data, that array is not read into the component's networked state. Skybox arrays should be filled from JSON the same way the other supported element types already are, so skybox settings reach clients.

In `ParseJarrayWithType`, the converter switches on the NetworkArray's element type. Each case boxes the target, gets the `NetworkArray` from the property, and then, for each JSON element, calls `Set(i, ...)`, most after deserializing it with `NetworkJsonSerializerSettings.Default`. Finally it unboxes the target. `SkyboxSyncData` has no case, so a skybox array probably falls through and is left empty.

I'll add a `SkyboxSyncData` case that follows the existing boxed pattern, not a separate generic path, so it matches its neighbours. `ReadJson` already skips arrays whose `Length` is 0, so the unweaved case won't reach the new code. Still, a JSON array longer than the fixed NetworkArray capacity would make `Set` overrun, and the other cases share that edge. The `Elrenex.Core.Component` using looks unused here and can go. A test should check that skybox elements land at the right indices when storage exists. Without the weaver, it can at least check that deserializing doesn't throw.